Loading logger settings from an XML configuration quietly ignores most of what the file says. Sessions come back without their names, targets are never created, and filters named by short name such as "LevelFilter" are never found. The result is a logger that runs with defaults instead of the configured sessions, targets and filters. The loader should recognise the element and attribute names that configuration files actually use, and should resolve short filter names to the filter types that exist in the library.

Right now the loader walks //Sessions/Session and reads each session's name from a "Key" value. For //Targets/Target it reads the target type from "TypeName". Any node without those values is skipped without a message, so a file that uses "Name" and "LogTargetType" loads nothing. I'll have sessions read "Name" and targets read "LogTargetType". In CreateFilter I'll take the attribute name from the shared string table via StringPool.ReadPooledString(4292) rather than the literal "TypeName", so it matches whatever the rest of the code uses for that entry. I still need to check that the writer and any sample configs use the same names. If they don't, a saved file won't read back.

The filter name lookup has a second problem. A name with no comma is expanded to typeof(Logger).Namespace + ".Filters." + name. The filter types live in the root namespace, so GetType(..., false) returns null and the filter is dropped. I'll build the name from the Logger namespace alone and fix the comment to match. Assembly-qualified names with a comma still go through the existing else branch. I'd rather not try both namespaces, because two lookup paths would hide a misconfiguration. Tests should load a config that has a named session, a target, and a short-named filter. They should check the session name, that the target instance was created, and that the short name resolves to LogicNP.CryptoLogger.LevelFilter. They should also check that an unknown short name is still skipped.